The test that rates the app from the information tab checks that the reward is granted only once. It never checks that the reward actually reaches the player. The reward comes by mail and the mail button's badge should count it. Without that check, a missing mail or badge would pass unnoticed.

Today RatingTheAppIsRewardedOnce rates the app, checks that Me.PromoClaimed holds a single entry, confirms the message and goes back home. Nothing looks at how the reward is delivered. Job 86's reward travels as mail (job 15), so the visible result for the player is a new mail and a lit badge on the mail button. I want the test to cover that delivery too, not only the bookkeeping of the claim.

After BackHome I'll assert that Me.Mails holds a mail with Kind 4 and Amount 20. Then I'll wait with RunUntil until the UISprite under OnMailViewerPage/BottomStater(Clone)/Background is enabled. I use a wait and not an immediate check because the badge probably refreshes asynchronously once the home page is back. Looking the object up by path is brittle, and I should confirm that it is the actual badge sprite. I'll also extend the test's comment to name the mail route.